The slider design control leaks GDI bitmaps. Each time its text changes, a new string image is built and the old one is left for the finalizer, and the same happens to the slider image on every rebuild. When a user edits many controls over a long session, GDI handles pile up. The old images should be released when they are replaced.

Right now UpdateStringImage assigns a fresh bitmap from STM32Fonts.GetStringImage to StringImage and never disposes the previous one. The rebuild routine works the same way with SliderImage. It disposes its Graphics but leaves the old cached bitmap alive when it assigns temp. Bitmaps hold unmanaged GDI handles, so waiting for the garbage collector lets them build up. The other design elements are getting the same cleanup. I'll add a null-guarded Dispose of the old image just before each reassignment. Both fields can be null on first use.

One catch is that GetGraphics returns SliderImage directly, not a copy. A caller that keeps the returned image will find it disposed after the next rebuild, so the comment needs to say that. I also need to check whether any caller disposes what GetGraphics returns, because that would free the cached image the control still uses for painting. A test should change the slider's text several times, then check that GetGraphics still returns an image that paints.